When an existing inquiry is edited and its entry number is changed, the saved record and its grid row don't stay tied to the new number. Reopening it, rejecting a duplicate under that number, and deleting it should all work against the new entry number, so the stored data stays consistent.

The edit path probably still keys the saved record on the entry number the form loaded with. After ToolStripLabel2 starts editing, MyTextBox14 can be changed, but the update and the later lookups may still use the old value. The row would then appear rewritten while the stored record, the duplicate check or the delete still point at the old number. The current test edits only MyTextBox2 and reads the entry number back from the selected row, so it never exercises a renumbered inquiry. The fix probably has to make the save remember the original key for its WHERE clause and write the new number. It must also make sure the grid row and any cached key move to the new value. Delete and duplicate checks should then use it.

In the test I set a fixed new number, 200205069999, before saving. I then click away and back to row 2 and check that both the number and the client show up. Adding a new inquiry with that number should be refused, which is one more message. Deleting row 2 through ToolStripButton2 should leave zero rows in phy where city equals the new number. I wait on BackgroundWorker1 before querying, because the delete probably runs in the background.